The wireless sensor list can write its setup to XML, but it cannot read that setup back: the reading method on the list does nothing. As a result, a saved setup or document cannot restore which sensors were configured, their families, their radio settings, detected times, or which channels are activated and saved. Users want to save the sensors' setup from the wireless sensors window and load it again later, including in a fresh session. The loaded list should replace the current one, with each sensor rebuilt as its proper family type and its channels' flags restored.

Right now WlSensorList.GetSetupFrom(XmlReader) has an empty body, while PutSetupTo writes one element per sensor. Each element is named "Device" followed by the manufacturer, carries a DeviceModel3D attribute, and holds children: IniFile, the RF fields, SensorDetectedTimes with Item children, start/stop and trim times, one "Channel_of_..." element per channel with IsActivated and IsSaved, and whatever the sensor class writes itself. Nothing reads any of this back, so a round trip loses every sensor. The setup window is about to gain Save/Load buttons that call PutSetupTo and GetSetupFrom inside a WirelessSensors element, and loading has to work.

The reader should mirror the writer. It clears the list, then loops while the current element is a start element whose name begins with "Device". For each one it takes the suffix, builds a sensor of that family, and fills it from the children. I need the right subclass, such as WlWitSensor or WlYostSensor, so that the family's own setup reading and channel layout apply. A small factory keyed on nameof(WlSensorManufacturers.X) does this. The Wit, Yost and Movella constructors need a model argument, so I pass the default model of each family. Any name I don't recognise falls back to a plain WlSensor, with Manufacturer set if Enum.TryParse succeeds.

Channels are the subtle part. The Channel_of_ elements come back in order, and I match them by position against the channels the sensor already has. If a sensor has fewer channels, or an element is empty, I skip it rather than create channels. Inside a channel element I restore only IsActivated and IsSaved and skip anything else. StartTime, StopTime and the trim flags describe recorded data and belong with the data itself, so the reader skips them. For any other child name I hand the reader to sensor.GetSetupFrom, so family-specific fields such as name or port come back. That per-sensor reader probably has to consume exactly one element; I still need to check that for each family, because otherwise the loop will stall or skip siblings.

I also need to handle edge cases in the XML. A Device element may be self-closing, and so may SensorDetectedTimes; both need an IsEmptyElement check before ReadStartElement/ReadEndElement. Numbers and dates are parsed with InvariantCulture to match how they were written. The method stops at the enclosing end element and leaves it to the caller, and the doc comment will say so.

I considered letting each sensor class read its whole Device element. I decided against it, because PutSetupTo writes the common parts at list level, and keeping reading symmetric in the same place is simpler. The Model3D manufacturer is set from the attribute before the children are read.

Elsewhere, the window gets SaveSetup/LoadSetup. LoadSetup stops streaming, reads the file and refreshes the list and variables, and clears the sensors if the root element is empty. A test should use a Wit sensor: save the setup, clear the document's sensors, load it back, and assert there is a single WlWitSensor whose Name, PortName, channel count and first channel name match the original.